The letter check in the Lornetra scripts stores the stripped letter name in a variable called `temp`. The name says nothing about what it holds, which makes the switch and the exclusion check harder to read. I want clearer naming here, and the behaviour must stay exactly the same.

The method takes currentLetter.Value, strips the "(Clone)" suffix, and stores the result in `temp`. It then switches on that value, so "YO" and the other listed cases set result to false. A later check also sets result to false when the name contains "..", "^", "~" or ".". The only problem is the meaningless local name. Renaming it to letterName says plainly that it is the letter's object name without the clone suffix, which is what the comments already describe. This fits the wider cleanup under way in related scripts, where names like tempGo, FireSystem and _hendGo are being replaced with descriptive ones.

This is a pure rename. I leave the switch cases, the Contains checks (including the redundant ".." test, which "." already covers) and the result assignments untouched. Nothing outside the method refers to the local, so nothing else needs changing. Any existing test should still pass unchanged. A useful test would pin down that "YO(Clone)" and names containing dots, carets or tildes still yield false, while an ordinary letter keeps its current result.